With "FrontEnd Gain Mode" set to Auto, the TxSpur measurement always runs attenuator planning, even on hardware that supports input power ranging. In Manual it runs power ranging. Ranging should run only in Auto mode, and should use input power ranging whenever the hardware supports it.

Right now the code reads attMode from "FrontEnd Gain Mode". When it is Auto, it calls AutoAtten unconditionally. For any other mode that is not Off, which means Manual, it calls AutoPowerRanging, but only if IoUtils.RFInputPowerRangingAvailable is true. So Auto never uses the better power-ranging path even when the hardware has it. Manual, which should leave the user's settings alone, silently runs automatic ranging. The existing comment describes exactly this mapping, so the mismatch is in the intended behaviour, not just in a typo.

I'll put both calls under the Auto branch and choose between them by RFInputPowerRangingAvailable. Manual and Off then do no ranging at all. Only one operation still runs per call, and the later note that ranging must finish before either engine is set up still holds. I'll rewrite the comment to match.

Tests should cover these cases:
- Auto with power ranging available calls only AutoPowerRanging.
- Auto without it calls only AutoAtten.
- Manual and Off call neither, whatever the hardware reports.